The test client keeps its own way of finding a widget's text by id in a UI.Update tree. This duplicates widget lookup that already exists on the Ships quick-start session helper. The tests should use a single widget lookup so the two cannot drift apart.

`SessionClient.WidgetText` walks a UI.Update tree recursively. It descends into every object value and array element until it finds an object whose string `id` matches, then returns that node's `text`. It returns null if nothing matches. `Ships.QuickStartSession.Widget` probably already locates a widget node by id, so keeping a second walker means two notions of "find a widget" that could start to disagree. I'll delete `WidgetText` and have the caller in `GameSessionTests` read `text` off the node returned by `Widget(game, "lbl_time")`.

One behavioural difference needs a look. `WidgetText` yields null on a miss, which `Assert.StartsWith` reports as a failure. `Widget` may throw, or may return a default element, in which case `GetProperty` would throw. Either way the test still fails loudly. The test itself pins that the HUD clock starts with "2100-01-01". I should search for any other callers of `WidgetText` before removing it.